The IBC report test only covers a liquidation within a single year (January and February 2024), so it cannot tell whether the report groups payroll by year and month or lists the years in the right order. It should cover a period that crosses a year boundary, from December 2023 to February 2024. It should then check that the report shows a "2023 - Nomina" section before the "2024 - Nomina" section, while still showing the company name and the 5,500,000 amount.

Right now the test creates a visit and loads totals for 1 January and 1 February 2024. It registers two payments and runs the liquidation over that same range. After saving documents and templates, it checks that the PDF text contains the company name, "2024 - Nomina" and the 5,500,000 amount. With every row in one year, a report that grouped by month alone, merged the years, or sorted them the wrong way would still pass. So the test has to include a month from the year before. I add a December 2023 total, which means the Totales helper must take three dates. I still need to look at its signature to see whether it already accepts any number of dates or has to change. I also move the start of the Calcular range to 1 December 2023. I leave the payments as they are, so December has no payment. I still need to confirm that the 5,500,000 figure and the template and document setup remain valid with the extra month.

For the check, two separate Contains calls would prove both headers exist but say nothing about their order. I use Assert.Matches with "2023 - Nomina[\s\S]*2024 - Nomina" instead. The [\s\S]* part spans the line breaks in the extracted PDF text and requires the 2023 section to come before the 2024 one. That pins down ordering by year, not just presence.